The SummonMinion class does what it should but is harder to read than it needs to be. It has an empty public constructor, a stray "// Methods" comment, and casts that add nothing. In the black-hole loop, a second local copy of the creature is kept for no reason. Several variables have names like obj2 and num that say nothing about what they hold. Please tidy the class so that it reads clearly, matching the same cleanup in the other minion and creature classes. Game behaviour must not change: movement, black-hole damage and boss scoring should all work exactly as they do now.

The class holds several spots that make it harder to read. There is an empty public constructor. The compiler supplies the same constructor anyway, so removing it changes nothing, as long as nothing calls it by reflection in some odd way, which is probably not the case. The "// Methods" label is noise. In the wander logic, the result of Quaternion.Euler(...) * this.dir is cast explicitly to Vector2. Since dir is probably a Vector2 field, Unity's implicit Vector3-to-Vector2 conversion already drops z. The assignment reads the same without the cast, and the rotation keeps the same meaning for both the random ±180° turn and the ±45° jitter toward the nearest player.

The black-hole loop is the part most worth cleaning. It checks that obj2 is a Creature and casts it with as. It then copies the result into creature2 and uses only that copy. I'll keep one local called creature and rename obj2 to obj. The null check, the isDead skip, and the AttackInfo setup (owner, skill, attackDir toward the creature) all stay exactly as they are. So the same living creatures in innerColl get hurt, and the dead ones are still skipped.

In the boss-score branch, num holds 2% of the boss's hpMax, truncated to int. I'll rename it to score. I'll also drop the (float) cast before Mathf.FloorToInt, because int converts to float implicitly. The value is identical: an already whole number, floored again. Large hpMax values still go through the same int-to-float conversion as before, so any precision limits are unchanged. I considered removing the FloorToInt call, since it does nothing on a whole number. I'll leave it for now to keep this a pure readability pass.

The sibling classes get the same treatment. ServantMinion, ShieldMinion and ShadowAvatar lose their empty constructors and section comments. Inlined locals replace pointless temporaries, and hex literals become decimal. A test should pin down three things. After a direction change, dir keeps its magnitude and has rotated by the expected angle. Black-hole damage reaches living creatures and never dead ones. The boss score awarded equals hpMax × 0.02, truncated, so a boss with 1000 health gives 20.